Boundary condition markers on the map use an inconsistent mix of symbol names. One group uses SOUTH_ARROW-style names for its face arrows, and another uses Up/Right/Down/Left for the same idea. We want one consistent, readable set of direction names so each face points the same way everywhere.

This group's annotation picks an arrow for its face in a switch on Group.Options.Face. North gets SOUTH_ARROW, East gets WEST_ARROW, South gets NORTH_ARROW and West gets EAST_ARROW. So the arrow points opposite to the face, into the cell. Other boundary classes name the same directions differently. One maps North→Up, East→Right, South→Down and the default→Left. Others use uppercase sized names such as HOLLOWSQUARE8 and CIRCLE8. The SymbolStyle names are being consolidated into compass and shape names: North, South, East, West, Square, Circle and XCross.

Here I only rename and keep the inverted mapping: North still gets South, East gets West, and so on. Semantics stay the same, and the Red color is untouched. The face-arrow class elsewhere maps North→North, as Up did before, so the two classes still differ in direction on purpose. The remaining references to the old enum members across the project still need a sweep. A test should pin down that each FaceType still yields the same rendered arrow direction as before.